The page index manager (LorvoNiaManager) still refers to the old MLC expression, map series and exception-handler libraries. The rest of the solution now uses the FENDEVEX-named ones, so the manager no longer matches the project it ships in. It should build against the FENDEVEX expression evaluator, map series manager and handled-exception manager.

It should also reach the running ArcMap application the same way the property page and the general helper module now do. Without this, page indexing cannot be built or run next to the updated property page.

LorvoNiaManager imports MLCExceptionHandler.HandledExceptionManager, MLCExpressions and MLCMapSeries. It keeps an MLCExpressionEvaluator and an MLCMapSeriesManager as fields and creates both in Sub New. Two methods also build a local MLCMapSeriesManager. One handles page-only indexing, calling Reset and SetMapFrame; the other checks IsMapSeriesFrame before trusting the series frame to draw pages. The property page already declares its manager as FENDEVEXMapSeries.FENDEVEXMapSeriesManager and its builder as FENDEVEXExpressions.IExpressionBuilder, so these libraries have moved to the FENDEVEX names. As long as the manager still names the MLC types, it will not resolve against the same references. The fix is a straight rename of the three imports and every MLC type in this class. The members the code calls keep their names. If any of them were missing in the FENDEVEX assemblies, the compiler would tell me.

The second inconsistency is how the manager gets the running application. In four places it calls Type.GetTypeFromProgID("esriFramework.AppRef"), then Activator.CreateInstance, then casts to IApplication. The property page and the General_Functions module are moving to a single CreateObject("esriFramework.AppRef") call. I'll use that same call here, so the whole solution gets the AppRef singleton one way.

CreateObject is also the simpler idiom for a VB project that already imports Microsoft.VisualBasic. There is a failure case too. If the ProgID is not registered, GetTypeFromProgID probably returns Nothing, and CreateInstance then fails with an argument error that says nothing about the ProgID. CreateObject fails at the point of creation, naming the problem more directly.

Another option would be a shared helper that returns the IApplication and is called everywhere. Since the other files inline the call, I'll keep it inline and not add a new abstraction in this pass.

A few smaller points. The Type-typed locals (oAppRefType, pArcMapApp, pObjectType) become unused once the creation call changes. Leaving them costs only compiler warnings, and I'd rather not widen the change, though they are worth a later cleanup. The cast and the later Document access are unchanged, so behaviour after the application is obtained stays the same. Outside a running ArcMap there is no AppRef to hand back, so these methods still throw, just from CreateObject. The existing error handling around them should still surface that; I haven't re-checked it.

Other places still need a look. Any remaining MLC reference in other classes, in project references, or in the ComClass registration would break the build the same way. The property page is also dropping its own ComClass and ProgId attributes, so I need to check how the manager's registration and the page's discovery fit together after this.

For tests, the new sample document harness builds an MxDocument with a "Layers" map frame and a 3 x 2 index grid, and wraps it in an Application. A test should create LorvoNiaManager, run the page-only indexing path against that document, and check two things. The document reached through AppRef must be the one the harness created. IsMapSeriesFrame must decide whether a page or the whole frame is indexed. A test of the constructor alone would at least confirm that the FENDEVEX evaluator and map series manager can be created.